The fan controller script no longer builds against the current active-cooling base class. The base class now describes its operations as start point, max point and minimum level, with separate command and response message handlers, but the fan controller still overrides the older fan-settings, fan-profile and min-level names. Its readers already route replies to handlers it does not define. The fan controller should build again and keep its behaviour: reading and writing start-point, max-point and minimum-level values on a node, and turning the replies into rows.

Right now FanController overrides ReadFanSettings, ReadFanProfile, WriteFanSettings, WriteFanProfile, WriteMinLevel, HandleFanMessage and HandleMinLevelMessage. The two readers already pass lambdas that call HandleCommandMessage and HandleStatusMessage, but the class overrides HandleFanMessage, not HandleCommandMessage. So the class is half on one naming scheme and half on another. The ActiveCoolingScript contract it has to satisfy probably expects ApplyStartPoint, ApplyMaxPoint, ApplyMinLevel, ApplyStartPointTemp, ApplyMaxPointTemp, ApplyMinLevelFan, HandleCommandMessage and HandleResponseMessage. I still need to check the base class to confirm the exact signatures, and to see where HandleStatusMessage is declared.

The simplest fix is to rename the overrides to match the base class and leave the method bodies alone. ReadFanSettings becomes ApplyStartPoint and ReadFanProfile becomes ApplyMaxPoint. The two write methods that take a temperature and a level become ApplyStartPointTemp and ApplyMaxPointTemp, and WriteMinLevel becomes ApplyMinLevelFan. HandleFanMessage becomes HandleCommandMessage, which the start-point reader already calls. HandleMinLevelMessage becomes HandleResponseMessage, so ApplyMinLevel has to pass HandleResponseMessage as its callback. I could keep the old names as extra private helpers and forward to them, but that leaves two names for one operation and nothing calls the old names any more. Plain renames are cleaner.

The command handler writes to _fanTemp and reads a level, and the comment says the level handler adds a row using the temperature from the earlier reply. So the class depends on per-instance state holding the last temperature and level between the two replies. If the base class no longer provides those members, FanController needs its own private int fields for them, declared at the top of the class. That is probably why they are needed now. I still need to confirm the base class does not declare members with the same names, because a clash would hide them or cause an error.

Behaviour inside the methods stays the same. The start-point read still sends the temperature read before the level read, because the level reply needs the stored temperature. I am relying on replies arriving in the order the requests were sent, and the rename does not change that. The write paths still call Convert.ToUInt16 and Convert.ToByte before unlocking the bank. An out-of-range temperature or level throws OverflowException, and the bank is never unlocked or left unlocked. The comment in the command handler names WriteFanSettings as the source of the byte order, so it has to name ApplyStartPointTemp instead or it will point at a method that no longer exists.

Other code probably calls these methods by their old names: other ActiveCoolingScript subclasses, the base class's own dispatch, and any tests. I need to search the project for ReadFanSettings, WriteFanProfile, HandleFanMessage, HandleMinLevelMessage and the rest, and update every caller to the new names. That includes any UI or scheduler code that triggers these operations.

A test should first confirm that FanController builds and that each override is the one the base class calls. With a fake NetworkNode, ApplyStartPoint should issue the temperature read before the level read. A temperature reply followed by a level reply should add one row with the combined high and low temperature bytes. ApplyMinLevel should route its reply to HandleResponseMessage and add a minimum-level row from the first data byte. ApplyStartPointTemp should throw on a negative temperature, or one above 65535, before any unlock call is sent. ApplyMinLevelFan should do the same for a level above 255.